When a VDAU unit stops answering, a client whose status check fails never shows as disconnected. The status request swallows the timeout or unreachable error and returns empty values, so the read is just skipped every cycle. A silent unit should be reported disconnected, the same way a failed data read is.

Today DoStatusRequest catches every exception, logs it, and returns a DeviceObject with empty ModelId and Date. CheckStatus calls it inside its own try, and a false result makes DoHttpRequest return early. So a unit that has gone away looks like an unexpected status page, and nothing reaches Poll, which is probably where the disconnected state is set. That state then never shows. The fix is to rethrow WebException from DoStatusRequest after logging it. An unexpected page still yields the empty DeviceObject, because that case really does mean "unknown", not "gone". In CheckStatus I move the call out of the try so the exception goes up to Poll instead of being caught there. I keep the empty-result path so the model-id mismatch still only skips the read. The doc comments on both sides need updating.

For the test, the mismatch client gets UpdateRate 1. I wait for "VDAU mismatch Connected", stop the device, and assert that "VDAU mismatch Disconnected" appears before the deadline.